The property panel's designer code sets look properties on the grid: CanShowVisualStyleGlyphs, CategorySplitterColor, DisabledItemForeColor, HelpBorderColor and ViewBorderColor. Mono's PropertyGrid does not have all of these, so the panel's code does not build or run there, and the main window with its panels cannot be created under test. The grid should accept these settings on any runtime. Where the runtime supports a setting, it should take effect. Where it does not, the setting should simply be kept and read back.

Our grid derives from System.Windows.Forms.PropertyGrid. The panel's InitializeComponent assigns these look properties directly. On .NET Framework they exist on the base class, but Mono's PropertyGrid is missing at least some of them, so the assignments fail to compile or resolve. That probably keeps the main window and its panels out of the test build; the panel tests now construct ComponentPanel directly, and the resources tests construct MainWindow.

I plan to declare each of the five properties with `new` on our subclass, so the designer code always binds to something. Each accessor looks up the property of the same name on the base PropertyGrid type by reflection. If the base type has it, I forward the get or set to it, so real rendering behaviour is unchanged on a full runtime. If it is missing, the value goes into a per-instance dictionary. The getter then returns the stored value, or a sensible default: true for the glyphs, and system colours such as Control, GrayText and ControlDark for the others.

I prefer this to conditional compilation. It keeps one build that works on both runtimes, and the designer file stays untouched. One edge case is that `new` hides rather than overrides, so code holding a base-class reference bypasses these accessors. That is fine, because the designer code assigns through our own type. Reflection runs on every access, but these properties are set once at start-up.

A test should set each property and read the same value back, and check that the getters return the defaults before anything is set. It should also check that a panel and the main window can be constructed without error.